Placing a new order fails when it is converted to a broker order. A new order from the program's order ticket has no Id yet, and the conversion breaks on that empty Id instead of producing an order. New orders should go through normally.

getDataAsNorbefenData parses both Account and Id with Convert.ToInt32(..., 10). That works for existing orders, whose Id is a base-10 string. A new order has no Id, and when none is set the record's Id is probably empty. Converting an empty string throws, so a new order fails before it reaches the broker. I map a null or empty Id to 0, using 0 as "no broker id yet", and keep the strict parse for any non-empty value. I do not catch and swallow every parse error, because a malformed Id on an existing order should still fail loudly. Account stays as it is, since every order needs one. I also extend the method's comment to say that a new order has an empty Id.

The tests have to build new orders the way the order ticket does, with no Id assigned at all. The completion handlers should then read Id only when the record has an "id" value. A test should pin down that a new order with no Id is placed and completes, and that an order with a real Id still carries it through.